The touch and button handling in the clothing window script is hard to read and maintain. Local names are misleading: in the two-finger gesture code the value called "old" actually holds the current finger spread, and others are plainly confusing. Some values are computed and never used, and several throwaway temporaries only copy a field before assigning it. I want this code tidied so a reader can follow the pinch, rotate, zoom, costume-drag and exit logic at a glance. Runtime behaviour must stay exactly the same: same gestures, same thresholds, same scene loads.

Right now `touchCheck`, `btmActionNoUp` and `btmAction` each take `@object.gameObject` into a local called `object_` and compare it against `dragZone`, `zoomIn`, `zoomOut`, `rotLeft`, `rotRight`, `exit` and the rest. The trailing underscore does nothing, so I'll rename it to `obj` everywhere. It stays a local in each method, and each `if` chain keeps its order. The source expression is still `@object.gameObject`. That name is odd next to the `_object` parameter, but it is unclear what it resolves to, so I'm leaving it alone.

The two-finger branch is the real readability problem. `touchSubOld` is the spread between the touches' current positions. `touchSub` is the spread between their previous positions, which is position minus `deltaPosition`. `touchOldSub` is `touch2 - touch1`, the spread captured when the gesture began. The names say the opposite of what the values are. I'll call them `touchSpread`, `lastTouchSpread` and `startTouchSpread`. `changeValue` stays current magnitude minus previous magnitude, so its sign doesn't change. The rotate test still compares the start and current magnitudes against `Screen.height * 0.05f` together with `!zoomNow`. `speed1` and `speed2` divide by each touch's `deltaTime` and are never read, so they go.

There are smaller items too. In the smoothing code and in the costume drag code, `t_headPos` only copies `costumeHeadG.transform.position.x` into `t_bodyPos.x` on the next line. Reading the position directly gives the same value, because nothing writes `costumeHeadG`'s position between the copy and its use. The same goes for `t_PosFix` in the costume setup: it holds `headPosFix[0]` and later `headPosFix[i]`, so I'll assign those straight into `.z`. In that loop `t_headPos` is still used as a Vector3, so its declaration has to survive. I should confirm it is declared in that setup method and not just in the method I'm trimming. In the exit branch, `sceneStage1` is set to null and then reassigned, and `loadNumzNow1` is set to 0 and then overwritten. I'll merge each into a single declaration with a clear name, `sceneStateObj` and `prevScene`. The null check and both `LoadLevel` calls stay exactly as they are.

One change needs real care. Writing `RaycastHit hit;` instead of `new RaycastHit()` depends on C#'s definite-assignment rules. That only compiles if every read of `hit` comes after it has been passed as an `out` argument, presumably to `Physics.Raycast`. I need to check every use of `hit` in `touchCheck` before dropping the initializer. If any path reads it before a raycast fills it, I'll keep the explicit initialization.

I'm deliberately not restructuring the duplicated zoom and rotate blocks that appear in both `touchCheck` and `btmActionNoUp`, even though folding them into a shared helper is an obvious next step. Doing that would widen the change and risk subtle ordering differences. The goal here is renaming and removing dead code with behaviour left identical. The `print("Rot:"...)` call and the nested `if` ladders stay as they are for the same reason.

I have no automated tests for this, so verification is a compile plus a manual pass. On a device I should check that pinching in and out scales the way it did before, proving `changeValue` keeps its sign. A two-finger drag at roughly constant spread should still rotate. One-finger drag should still pan the camera. The zoom and rotate buttons should still respect `scaleRange` and `rotStep`. Exit should go to level 3 when a `sceneState` object exists and to level 0 otherwise. Dragging a costume should keep the body aligned under the head, and the initial costume heads should sit at their `headPosFix` depths.